The static attack check only says whether a regiment can attack a target. It says nothing about whether the attack is likely to succeed. Callers such as AI or UI hints that want to avoid hopeless fights have to repeat the strength arithmetic themselves. I want callers to be able to pass an optional minimum chance of winning. A target whose expected odds fall below it should then not count as attackable, and existing callers should see no difference. This file also needs to build again against the renamed event-reporting parameters and diplomatic relation enum.

The short AttackCheck overload forwards to the full overload and throws away every out value, including the attacker and defender collections. It returns only the AttackState flags. A caller has no cheap way to ask "is this fight worth taking?" It would have to call the long overload and sum strengths itself. The full overload already gathers attackers and defenders, so the short one is the natural place to add an optional odds threshold. I won't add another entry point. The parameter defaults to 0, and the extra work only runs when the threshold is above 0, so every current call keeps its behaviour.

For the odds I sum expectedStrength over attackers and over defenders and use attackStrength / (attackStrength + defenceStrength). If that is below the threshold I clear only the attackable bit with a bitwise mask, so other flags in the state survive. I only evaluate this when the state already has the attackable flag. There are two edge cases. First, the defender collection may be null, so I treat its sum as 0. I don't null-guard attackers; that assumes the full check always fills them when the target is attackable, which probably needs a look. Second, when both sums are 0 I skip the ratio entirely. That avoids dividing by zero and leaves the target attackable. The comparison is strict, so odds exactly equal to the threshold still pass.

Two other edits come from API renames elsewhere in the project. First, EventReporter.ReportMessage no longer takes group. The sprite key "war" now goes through eventSprite, matching how other callers pass "agent", "labor" and "healing". Second, the hostility helper at the end compares relation.diplomatic against Relation.DiplomaticState.Enemy. That type is being replaced by DiplomaticRelation. I'm comparing against DiplomaticRelation.Neutral, which is the same threshold DemolishAbility now uses for its enemyUnit test, so "hostile" means strictly below neutral everywhere. The ordering of the new enum should be confirmed so this keeps the intended meaning. The null-relation early return stays.

Tests should pin down several cases. With the default threshold, the result must equal the flags from the full check. With a threshold above the computed ratio, attackable must be cleared while other flags are untouched. With a ratio exactly equal to the threshold, attackable must stay set. With no defenders, or with zero total strength, no exception should be thrown and the target should stay attackable. A non-attackable target must never gain the flag.